The storage mapping classes still carry the old Melritia product name in their namespaces, imports and exported contract. The codebase is becoming Attain. REFLicenseMapping and its sibling mappings should live under the Attain names so the rename is consistent and everything still builds and is discovered.

Today REFLicenseMapping sits in Melritia.Storage.Mappings. It imports Melritia.Storage.Contract and Melritia.Storage.Entities, and is exported with a fully qualified Microsoft.Extensions.DependencyInjection.Export attribute against IMelritiaStorageMapping. The contract interface is being renamed to IAttainStorageMapping, and the namespaces move to the Attain prefix. This file has to follow, along with every other mapping: REFFeature, REFFavorite, REFFavoriteOld, the license-to-feature mapping and their history variants. REFLinkTypeHistoryMapping uses a StorageExport attribute instead and needs the same treatment.

I am also making each mapping implement IAttainStorageMapping directly, next to its VersionableMapping or HistoryMapping base. Probably the export-based discovery should not depend on the base class happening to carry the interface, and declaring it makes the exported type match. A build should confirm that no Melritia reference is left. A test should check that the discovered set of IAttainStorageMapping instances still includes REFLicenseMapping and the table "REFLicense".